The float Mathf class does not compile. Its BigEnough overload forwards to a Power class that exists nowhere in the project, and nothing calls it. The numerics code should build cleanly without losing the method's text, so it can be brought back later if a Power type appears.

Mathf in Carbon.Core.Numerics.Float is a plain static class. Among real helpers such as Approximately, it carries a BigEnough(float, float) one-liner that only delegates to Power.BigEnough. No Power type is defined, so this member alone breaks the build. It also has no callers, so dropping it costs no behaviour. I could write a local Power stub, but that means inventing semantics for "big enough relative to a power order" that nothing specifies.

I'd rather keep the overload verbatim in a separate file outside the compilation, with a header comment saying why it is parked. To let it slot back in unchanged, I make Mathf a partial class here and have the parked file declare the same partial Mathf. The remaining members stay untouched. Before building, I still need to search once more for any BigEnough call site. The check is simply that the numerics project compiles and existing Mathf callers, Approximately among them, behave as before.